Changing the serialization format on the project property page does not always stick. Switching from Item to YML without running the YAML upgrade, or switching from YML back to Item, leaves the project's stored SerializationFormat unchanged, so the project keeps behaving as the old format.

When the chosen format is YML and the previous one was Item, the apply logic enters a nested branch that ends in Support.UpgradeProjectToYaml. That upgrade probably records the new format itself, but that still needs a look. When the outer condition inside that block is false, nothing writes "SerializationFormat", so the selection is lost. The Item-from-YML block has the same gap. It asks the other general-property controls to ReloadSerializationProperty, but it never writes the new value first, so they probably reload the old one.

I write the value explicitly in each path. For YML, I add it only as the else of the branch that runs the upgrade, so the upgrade path keeps its own behaviour and the value is not written twice. For Item, I write it at the end of the block, after the reload loop. I still need to check that ReloadSerializationProperty does not depend on the value being written before it runs. Tests should switch Item→YML without upgrading and YML→Item, then reopen the project and confirm it reports the new format.